When experiments are exported to local files, an experiment whose name is an empty string or only whitespace gets a file with no real name. Such a file is just the format extension, or whitespace plus the extension. These files can collide or be hard to identify. The export should name these files by the experiment ID instead.

The export loop builds each file name from experiment.ExperimentName and falls back to ExperimentId.ToString() only when the name is null, via the ?? operator. An empty or whitespace-only name passes straight through to FilePathSanitizer.RemoveIllegalCharFromFileName. It then becomes the base name for every format written with Path.Combine(LocalPath, name + format.Item1). Two experiments with blank names in the same export would then probably overwrite each other's files.

The fix is to fall back to the ID whenever string.IsNullOrWhiteSpace(experiment.ExperimentName) is true, not only on null. I keep the sanitizer call wrapped around the whole choice, so either branch is cleaned the same way. A name made only of illegal characters could still sanitize down to an empty string. That case is separate, and I am not addressing it here. Tests should pin null, empty and whitespace names to the ID-based file name, and a normal name to itself.